The foreign-market detail screen for entry points is still tagged for the Bellatec philosophy. It is not picked up when a Foreign locking plan is open, so component selections are not copied onto the entry point there. It should be scoped to Foreign, matching its namespace and sibling foreign views.

Today EntryPointDetailViewModel in the Foreign namespace carries PhilosophySpecific(Philosophy.Bellatec), and its summary calls it a Bellatec-specific screen. It overrides ViewModels.EntryPointDetailViewModel to copy the selected mechanical and electronic components onto the entry point before base validation. Because of the stale tag, probably only Bellatec resolves this subclass, and Foreign plans fall back to the base detail view model without that copy step. The sibling foreign classes, MechanicalComponentEntryPointComponentsViewModel and the foreign EntryPointsGridViewModel, are being moved from Bellatec to Foreign in the same sweep, so this class has to follow.

The fix is to retag it as Philosophy.Foreign and reword the summary. I am not widening the base class's tags to cover Foreign, since that would skip the override. I still need to check whether anything else references Philosophy.Bellatec. A test should confirm that resolving the entry point detail view model under a Foreign plan yields the Foreign subclass.